Changing activity log settings while the service runs is unreliable. GetLogSettings throws if nothing has been logged yet, and SetLogSettings fails in the same case. When settings change after logging has started, the old writer thread never ends: it stays blocked waiting on the queue, so two writers can end up reading the same messages. A running writer also keeps appending to the file it first opened, even after the hour, day or month changes. Settings should apply cleanly at any time, with one writer and the correct file.

Today the ActivityLog instance only exists once LogActivityEvent creates it. GetLogSettings and SetLogSettings both read LogInstance without checking, so calling either one before the first event fails. For GetLogSettings I'll return the saved "LogActivity" value from the ActivityLog configuration section when there is no instance, because that is probably what Restart reads anyway. SetLogSettings already saves the value first, so with no instance it can simply return and let the first event pick the value up.

Restart has a worse problem. It joins the old logWriter for at most one second, but a writer blocked in GetNextMessage on an empty queue never wakes up, so after the timeout a second writer starts on the same queue. I could add a stop flag, but a flag doesn't reach a thread that is blocked. Calling Interrupt before the Join does wake it. WriteMessagesToLog then has to treat ThreadInterruptedException from GetNextMessage as a signal to leave the loop and close its file. It also needs an outer catch so the interrupt isn't reported as "Failed to start activity log". The file name is also fixed when the first message arrives. Before each write I'll compare it with GetLogFilename() and reopen the file when the name has changed.

The test runs in a fresh domain with LogfilePath pointing at a temporary directory. It first calls SetLogSettings and GetLogSettings before anything is logged and checks that the saved value comes back. It then logs a Blocked event and reads the private logWriter through reflection. Next it changes the settings and logs an Ignored event. It asserts that the first writer is no longer alive and that both lines appear in order in the same day's file. It waits by polling the file, because the write happens on another thread.